The helpers at the top of the game tests are hard to trust. Touch's comment does not mention the frame it plays before placing the player. Rise sits at the very end of the class, after the tests. Readers should find every helper together, each described accurately.

Touch starts with a bare Engine.Frame() before it does anything else. Its comment only says it puts the player on the ground at x and plays a frame, so a reader would miss that extra leading frame. That frame probably exists to separate the new placement from whatever contact the previous step left, such as a landing or a pickup. The comment should say that, because tests that count frames or expect a fresh collision depend on it. I will reword the comment and leave the code alone.

Rise is a static helper like Touch and the jump-curvature helper above it. It is defined after the last test, where someone scanning the helper block will not find it. I will move it, unchanged, to sit right after that helper. This is a pure reorganisation with no behaviour change, so no new test is needed. The existing tests, including those that call Rise, should still compile and pass exactly as before.